Several VFX setup methods store the lifetime they pass to `GojoFx.Flare`, `Shape` and `Dark` in a local with a misleading name: `maximumCharge` in the Lapse Blue orb, and elsewhere `footprint`, `standOff` or `radius`. Readers take these for charge, size or distance values, when the number is really how long the effect lives. I want the names to say what the value means, with no change in behaviour.

In `LapseBlueState.BuildOrbVisuals`, the value 6.25f is stored in `maximumCharge` and passed as the duration argument to the orb flare, the dark well and the thread shape. Nothing in the method treats it as a charge. `DriveOrbVisuals(0f)` gets its own argument. So the name invites someone to tie it to charge logic, or to "fix" it when tuning charge. The same mislabelling shows up in the Purple gather (`footprint`), the Red orb and swarm builders (`standOff`), and the domain cast and reverse-aura setups (`radius`). I'll rename all of them to `life` and leave every value as it is.

The Red state needs care. `DriveOrbVisuals` also has a `standOff` local, but that one really is a radius: it lerps from `WallStandOff` toward 3.25f and scales the flare size. I'll rename it to `radius` so it is not mixed up with the lifetime in `BuildOrbVisuals`. This is a naming-only change, so no test needs new behaviour. A check that the effects still spawn and expire as before is enough.